The example host that drives the game from typed commands has two gaps. Tapping a GUI element whose object is inactive in the hierarchy should fail with the usual unknown-name error, but today the deactivated element can still be reached. The status printout also says nothing about the player's settings. It should report music, sound and tilt, and say whether the menu background music is actually playing, so scripted sessions and tests can check them.

Right now `centre` finds a `GUIElement` on the object or its children. It throws `UnknownName` only when there is none, or when `onScreen` rejects its object. Nothing in that check looks at whether the element's GameObject is active in the hierarchy. So a button whose panel has been switched off, such as the exit dialog after "no", may still count as tappable. I'll require `e.gameObject.activeInHierarchy` before the `onScreen` test. Hidden objects then raise the same error the tests already treat as failure, and I don't need a new message. `onScreen` may already cover part of this, but the explicit check makes the rule plain and cheap.

For the status output, I'll add a line printing `FileData.music`, `FileData.sounds` and `FileData.isUseGravity`. It also reports whether the `GUI_BACKGROUND` source of the first `Audio` found is playing. The scene may have no `Audio` object, so I guard for null and print false. A test should pin down two things. Music saved as 0 leaves the background track silent. A dismissed dialog's buttons can no longer be tapped.